Disposing the spreadsheet's context menu controller currently disposes the whole spreadsheet as well. The spreadsheet then stops working, so a cell update right after the controller is disposed fails. Disposing the controller should release only the controller and leave the spreadsheet usable.

Right now the controller's Dispose calls _parent.Dispose(), and the comment there says ownership runs upward. That is backwards. The SfSpreadsheet creates and owns this controller, so tearing down the child should never tear down its owner. It can also feed back into the spreadsheet's own disposal if the spreadsheet disposes its controllers. I could add a guard flag or a null check in Dispose. The simpler fix is to stop touching the parent's lifecycle at all and just drop the reference. So _parent stops being readonly, and Dispose sets it to null!.

One consequence is that any later call on a disposed controller that reads _parent will throw NullReferenceException. I'll say so in the comment rather than guard every member. Calling Dispose twice stays harmless, since it only assigns null. I'll also rewrite the field's doc comment so it no longer claims the parent is disposed with the controller. The test should dispose ContextMenuController, then update Prices!B2 to 7 and check that B2 reads "7". That shows the spreadsheet is still alive after the controller is gone.